In the inspection search screen, switching between an ordinary result and a bacteria culture result can leave the results area blank. The ordinary-result grid panel does not reappear once the bacteria panel has been shown. Both kinds of result should display correctly, however often the user switches.

Both result panels, pnlPtwjz for ordinary results and pnlXjwjz for bacteria results, are docked Fill in the same area. Each branch brings its own panel to the front and then sets the other panel's Visible to false. The bacteria branch explicitly sets pnlXjwjz.Visible = true before docking it. The ordinary branch, in the part I'm changing, only docks pnlPtwjz and calls BringToFront. So once a bacteria result has hidden pnlPtwjz, it probably stays invisible: BringToFront changes z-order, not visibility, and the user sees an empty area.

Since both panels fill the same space, z-order alone decides which one shows. I'll remove the cross-hiding in both branches and let BringToFront do the work. That is more symmetric than adding a Visible = true to the ordinary branch and keeping the toggling. I still need to check that nothing elsewhere hides these panels, such as the designer defaults or initial load. A test should switch ordinary → bacteria → ordinary → bacteria and confirm the correct grid is on top with data each time.